The stock other-out control code is hard to read in the import-merge path and around the modal selection. A bare magic number decides whether the selection dialog was confirmed. Names like thetr, tempExpireDate, ExpireDate, tExpireDate and sing say nothing about their purpose, and ExpireDate and tExpireDate differ only by a prefix. Maintainers want these spots to read clearly so that future edits to the merge-by-expiry logic and the weight calculation are less error-prone. Behaviour must stay exactly the same: same merging decisions, same quantities, same rounded weights.

Right now the select-goods step opens StockOtherOutSelectWindow through DoModal and bails out unless the result equals the literal 1. Later, while importing rows, the loop walks the existing goods_list rows with a matching spec_id and stores the row to merge into in a variable called thetr. When the imported row has no expire_date it merges straight away. When it has one, the code compares the first ten characters of the imported date with the first ten characters of the existing row's expire_date field, or with an empty string if that field is empty. On a match it adds the imported num to the old num and recomputes num2 by dividing by unit_ratio. For new rows, estimated_total_weight becomes num times estimated_goods_weight, rounded to 4 places, and that weight sits in a variable called sing.

Nothing here is functionally wrong. The problem is that the names hide the intent. thetr could mean anything. Three date strings named tempExpireDate, ExpireDate and tExpireDate make it easy to compare the wrong pair. sing is unclear. The literal 1 doesn't say it means "user confirmed". I'll rename these to matchedTr, importExpireDate, existingExpireText, existingExpireDate and unitWeight. I'll also compare the DoModal result against IDOK. I assume IDOK is already reachable in this class and equals 1, but I need to check where it is defined before relying on it. If it isn't 1, the confirm path would break.

The code hints at a bigger cleanup, such as pulling the merge search into a helper method or parsing the dates as DateTime instead of slicing substrings. I'm leaving that for later. A helper would change control flow around the break and continue statements. Date parsing would change how malformed or differently formatted dates behave, for example a value shorter than ten characters, which currently throws from Substring. Keeping this to renames means the behaviour is identical by construction, including that edge case and the empty-existing-date case, where the comparison against an empty string simply fails and no merge happens.

Every use of the renamed locals has to change together. matchedTr appears in the three assignments, the null check, the num and unit_ratio reads and the num2 write. unitWeight appears in both its declaration and the multiplication. numField, oldnum and unitRatio keep their names. These are all local variables, so nothing outside the method should depend on them. I still need a quick search to confirm no other code in the file reuses thetr or sing.

Tests should pin down the existing behaviour so the renames can't drift. First, confirming the dialog proceeds and cancelling returns early. Second, a row with no expiry merges into an existing matching row. Third, matching expiry dates merge, while an empty or different existing date produces a new row. Fourth, 10 existing plus 14 imported with a ratio of 12 gives num 24 and num2 2. Fifth, a quantity of 3 at 0.12345 gives an estimated total weight of 0.3704.